In `GetPosition`, the variable `isRightTop` holds -1 or 1 depending on the side. Its name reads like a boolean, which misleads anyone changing the camera-edge placement logic. It should be renamed to describe what it holds, as part of a wider pass replacing vague names like `z`, `temp`, `t` and `b`, with behaviour unchanged.

`GetPosition` computes an int that is -1 when `position` is `Left` or `Bottom` and 1 otherwise. It multiplies that value by the camera's horizontal or vertical extent to place the object on the chosen edge, then adds `offsetX`/`offsetY`. The value is a direction multiplier, but it is called `isRightTop`, which suggests a flag. Calling it `sign` says what it is.

I could turn it into a real bool and branch on it, but that would add conditionals to both vector constructions for no gain. Renaming keeps the arithmetic exactly as it is. The variable is local to `GetPosition`, so no other code depends on the name. I'm doing the same cleanup in `Tree` and `Wing`, where `z`, `temp`, `t` and `b` become `phase`, `angles`, `cachedTransform` and `value`. A test would only need to confirm that each `Position` still gives the same computed vector as before.